The CfdiImporter keeps six additional-book datasets named additionalBook1 through additionalBook6. Nothing in the names says which book belongs to clients, suppliers, employees, products, supplier products or employee concepts. The only way to tell is to match the position in the FillAdditionalBooks call against the import flag that guards each Update. That makes the import code hard to read and easy to wire wrongly. I want each book to carry a name that says what it holds, used the same way in every part of the class, with no change in import behaviour.

Today the importer passes six datasets by ref into FillAdditionalBooks, in a fixed order, after an XML file is processed. Later it updates each one, but only when its flag is set (importClient, importSupplier, importEmployee, importProduct, importSupplierProduct, importEmployeeConcept), the book is not null and its HeaderTable has rows. The flag paired with each numbered book is the only clue to its meaning: book 1 goes with clients, 2 with suppliers, 3 with employees, 4 with products, 5 with supplier products and 6 with employee concepts. I name the books from that pairing: clientsBook, suppliersBook, employeesBook, productsBook, supplierProductsBook and employeeProductsBook. The last name follows the products pattern even though its flag says "concept".

This is a pure rename, so the order of the ref arguments to FillAdditionalBooks has to stay exactly as it is. Each new name takes the slot its numbered predecessor held. Otherwise data would land in the wrong book with no compile error, since all six are CLS_BookDataset. The same goes for the flag-to-book pairing in each update block. I could use an array or dictionary keyed by an enum, but that would change the FillAdditionalBooks signature and touch more code than a readability fix needs.

The fields are declared in one partial file, built in InitializeBookDatasets in another, and used in at least two importer paths, one with this. and one without. All of them must change together or the build breaks. The view names passed to the constructors stay untouched. Several don't obviously match the new names, and clients and suppliers share bok_vwRetenciones, which probably deserves a separate look. A test should check that enabling only one flag updates only the matching book, on both paths.